The parameter of `isInTextColumn` is named `ynZH`, which suggests it only ever takes one particular kind of note text. The method actually works on any `DBText` it is given. The parameter should get a neutral, descriptive name so readers and callers are not misled about what the method checks.

`isInTextColumn` takes a `DBText`. It reads the position, width factor, height, rotation and text style id from that text, then builds a ray offset from the position to test whether the text sits in a column. None of this logic depends on the text being the special kind that the name `ynZH` hints at. The name misleads anyone reusing the method for ordinary text. I rename the parameter to `text` and update its five uses in the body.

Callers pass arguments by position, so a parameter rename in C# does not affect them. The exception is any named-argument call `ynZH:`, and that still needs a quick search. I also need to check that no local or field called `text` already exists inside the method body, because that would clash or shadow it. Behaviour does not change, so existing tests only need to keep passing.